The DTP94 meter test only checks that the library reading is parsed under whatever culture the test machine happens to use. On a machine with a period decimal separator, it would not notice if the xyY values in WELNONIX_DTP94_XYY were parsed in a culture-sensitive way. The PR655/PR670 test already pins the de-DE comma culture for its device readings. The DTP94 measurement should get the same guarantee, so that a comma-decimal locale does not silently break or skew readings. The test name should also make that intent clear.

Right now PR655AndPR670ReadTheirDeviceUnderACommaCulture saves Thread.CurrentThread.CurrentCulture, switches it to de-DE, runs its loop over "pr655" and "pr670", and restores the saved culture in a finally block. Dtp94ReadsItsLibrary does none of that. It sets WELNONIX_DTP94_SERIAL and WELNONIX_DTP94_XYY ("0.3127 0.329 21.8") and then calls TriggerMeasurement under the ambient culture. If the parsing of that string, or anything behind TriggerMeasurement, depended on the current culture, the test would still pass on an en-US box. I want both device paths covered the same way.

Copying the save/set/try/finally block a second time would work, but I would rather pull it into a small private static helper, UnderCommaCulture(Action). It does the switch and the guaranteed restore, and I rewrite the PR655/PR670 test body as a lambda passed to it. That keeps the restore logic in one place. A failed assertion inside the action still restores the culture, which matters because xUnit may reuse the thread for other tests.

For the DTP94 test I only wrap the TriggerMeasurement call and its AssertReading in the comma culture. The connect, serial number and Calibrate checks stay under the ambient culture, since those are strings and not decimal parsing. Doing the measurement inside the helper is the point: if the value were read with culture-sensitive parsing under de-DE, "0.3127" would probably be misread, and AssertReading to three places would catch it. I rename the test to Dtp94ReadsItsLibraryUnderACommaCulture to match its sibling. No production code changes here. Whether the DTP94 path actually parses invariantly still needs confirming by running the test.